When a trend measurement stops itself from the polling thread, for example because the record time is exceeded or a read returns errors, the polling thread can be torn down before its parameters are set offline, so the device is left with parameters still online. Polling in this mode also stops whenever the read result has any entry at all, even entries with no error message. Self-stops should always set the parameters offline, and only real errors should end polling.

The comment on Stop already admits the problem. Setting the CancelPolling property aborts the polling thread, so when Stop runs on that thread, the thread dies before SetParametersOffline can run. The exceeded-record-time branches set the same property from inside the loop as well. So every self-initiated stop takes the abort path. I don't want to rewrite the property, because callers on other threads rely on it to kill a blocked poller. Instead, code on the polling thread sets the backing field cancelPolling, which only raises the flag. Stop compares Thread.CurrentThread with pollingThread: on the polling thread it sets the field, and on any other thread it keeps using the property, then calls SetParametersOffline either way. This depends on the loop actually checking cancelPolling and returning, which I still want to confirm. The Datalogger.Core class has the same CancelPolling pattern in its record-end branches, so it gets the same switch to the field.

Separately, the error check tests valueError.Count > 0, so any entry stops polling, even one that carries no error. I'll stop only when some value has a non-empty ErrorMessage. Tests should cover four things. A stop triggered on the polling thread must still reach SetParametersOffline and end the loop cleanly. A stop from another thread must still abort. A read result whose entries all have empty messages must keep polling. A single entry with an error message must stop polling.